The market turnover history grid does not show what the selected period filter produces; the paint handler draws rows from the full, unfiltered history list. Also, choosing a market that is not active only clears the grid and leaves the earlier market's rows behind, so they can be painted again later. The grid should show the filtered rows, and an inactive market should leave no stale rows.

Right now `tbl_PaintCell` guards on `this.mtohis` (null, empty, or `e.Row >= Count`) and hands `this.mtohis[e.Row]` to `PaintValue`. `mtohis` is the raw list that gets cleared and refilled in place from `MktTurnoverHistoryReq.GetData`, while `Filterdata` probably holds the subset picked by the period handler. So the grid paints unfiltered data even though the user has narrowed the period. I'll switch the guard and the row lookup in `tbl_PaintCell` to `Filterdata`, keeping the same null, empty and row-bound checks so a short or missing filtered list paints nothing instead of throwing. That changes who reads `mtohis`: it is the period handler, not the paint handler, so the comment about refilling in place should name the period handler.

In the inactive-market branch, after the `ConfirmBox` message, I'll clear `mtohis` and set `Filterdata` to null before `Cleardata()` and the return. Otherwise a repaint or a later period change would bring back the previous market's rows. The averages in their fields still stay as they are, and the comment should say only that. Tests should check that after a period is selected, painted rows match the filtered set, that rows past `Filterdata.Count` stay blank, and that after an inactive market is picked a repaint draws no rows.